The contract for integrating an installation set into the classic installation is declared inside the file of its TargetLink implementation. Code that only needs the contract has to depend on that one file. The contract should stand on its own so other integrators and callers can use it cleanly.

Right now this file declares ITornetecClassicIntegrator, with its three methods Integrate, IsIntegrated and Disintegrate, directly above TlTornetecClassicIntegrator, which implements it. The general contract and one concrete integrator therefore share a file. Anyone reading or reusing the contract lands in TargetLink-specific code, and a second integrator would have to point back to this file for its interface. Nesting the interface or leaving it here with a comment would keep that coupling, so I am taking it out of this file and declaring it separately.

The interface must stay in the torneTec.SessionManagerGUI.SessionManagerView namespace, with the same member names, signatures and doc comments. That way TlTornetecClassicIntegrator and any callers still resolve it without further edits. I still need to check every consumer, including code that now imports this namespace, to confirm nothing relied on the old location. The key check is that the solution builds and that TlTornetecClassicIntegrator still satisfies ITornetecClassicIntegrator. A test that uses the integrator only through the interface would pin that down.